The four serial-code generators in the Traceability.Reference code (one per marker "1" through "4") build their result through a chain of intermediate strings named t, min38, sec4 and day83. Those names say nothing about what each string holds, and min38, sec4 and day83 look like meaningful numbers when they are not. Anyone checking the layout of the code against a spec has to re-derive each step by hand. I want the intermediate names to say which part of the code each one ends at. The generated output must stay exactly the same.

Each of the four methods builds a code by appending to a string in steps. The first step is a top character from blendChar, then a second blendChar character taken from tnN % charlen, then lineCode, then the marker digit "1", "2", "3" or "4". That result is called t. Next come two base-36 characters encoding the tens digit of the second placed before the two-digit minute, then hour and year, and that is min38. A character encoding the units digit of the second with a random prefix is added, then month, giving sec4. Two characters encoding snN placed before the two-digit day give day83. The final second-units character gives res.

The trouble is only naming. Digits in names like min38 and day83 invite the reader to look for a 38 or an 83 in the logic, and I can't find one. t is too short to search for. sec4 does not end with the seconds character at all: it ends with month, so the name points to the wrong field. A reader matching these methods to a format description gets misled at each step.

I'll name each intermediate by the last field it contains: upToMarker, upToYear, upToMonth and upToDay. Names like these read correctly as prefixes of the final code, and each one tells you where that prefix stops. Naming a variable after what it adds, like minuteSecondChars, would fit badly because each variable holds the whole prefix, not just the new piece. I'm keeping res as it is, since it is the returned value and its meaning is already plain. I'm also not merging the four near-identical methods into one shared routine here. That would be a structural change with its own risks around the separate tnN and snN counters, and this task is only about readability.

The rename has to be applied the same way in all four methods so they stay easy to diff against each other. Every use site must be updated: each variable is read exactly once, by the next step. Missing one would either fail to compile or, in C#, pick up nothing else, because these are locals inside each method. Expressions, indexes, the random calls and the counter wraparound after each return are not touched. The comments in the first method describe values and examples, not variable names, so they stay accurate.

Edge cases don't change, because the logic doesn't. The minute index tops out at 559 and the day index at 531, both under 1296, so the two-character encodings still fit. The seconds character still stays below 36 through the RandNum bounds. The recomputation of sec from dateTime before the final character stays as it is.

For testing, the output depends on RandNum, so an exact-string comparison needs the random source held fixed, or the check must skip the two random positions. A useful test runs each of the four generators for a known dateTime and lineCode. It pins the length, the marker digit after lineCode, the hour and year fields, month, and the two day characters for a given snN. It should also check that snN and tnN advance as before. Running it before and after the rename confirms the behaviour is identical.